The dispatcher call that opens the add drawer wraps its lambda in an explicit `(Action)` cast with extra parentheses. This is noisy and out of step with the cleanup going on elsewhere in the codebase. It should read as a plain lambda and behave exactly as before.

Right now the method returns early if `isLatestSelection` says the selection is stale. Otherwise it awaits `Application.Current.Dispatcher.InvokeAsync`, passing a lambda cast to `Action`. Inside, it checks the selection again, closes the other popups and drawers, and raises property-change notifications such as `ActiveTypeIconPath`, `ShowAddDrawer` and `ShowEntryDrawer`. The cast adds nothing. The lambda's body is statements that return no value, so it can only become an `Action` anyway, and dropping the cast leaves `InvokeAsync` with the same target and the same result. This fits the rest of the readability pass, which also renames opaque locals like `forgtpassTask` and `str2` and switches to `is not bool flag` patterns.

There is one thing to watch. The early `return` inside the lambda must not lead the compiler toward a `Func<T>` overload, and since it returns no value it won't. The lambda body and both `isLatestSelection` guards stay as they are. A test only needs to confirm that the drawer still opens, that the notifications still fire, and that a stale selection still does nothing.